With a moving window selected, each data update sends only the newest batch of frames to the chart, so the curve does not show the window's last seconds. Switching the window size back to cumulative also does not redraw the whole run. The chart should show the last N seconds of the curve in window mode and the full session after going back to cumulative.

Today AddFrames builds its points from newFrames alone, whatever the window is, so with a window of 1 s the chart only ever gets the latest batch. SetWindowSize only recomputes the derived window BER of the stored frames through AddDerivedValues and raises nothing, so the chart keeps whatever it last drew. I want AddFrames, when window > 0, to build points from the frames within windowSize of the newest frame's time, so the chart can trim the curve to the lowest X it gets. I also want SetWindowSize to redraw: the last seconds, or all frames when the window is 0, sent with append false. It should also set sliderAnchored, and raise the event through Task.Run as SetSliderData probably does. With no frames stored it returns early and raises nothing. The GUI handler should pass 0 when ShowAllGraph is on.

The test adds a third frame at window 1 and expects TBPC X values of 2 and 3. After SetWindowSize(0) it waits on the event and expects append false and X values of 1, 2 and 3. The saved CSV now ends with the third row.